`CcCurvesHelper.SortCurvesWithDuplicatedCurve` throws when it hits a dead end on the very first step of its first pass. An example is a doubled slit whose inner end touches no other curve. Such input should be rejected with a null result instead of crashing, so callers can handle the invalid loop normally.

In the first pass, the walk starts from the doubled curve. When `vertexCount` is zero it treats the dead end as fine only if the curves walked so far close a loop, meaning the first and last entries of `trianglePlaneCurves` share a vertex. If the dead end comes on the very first step, nothing has been walked. `trianglePlaneCurves` is still empty, so `First()` throws, as the existing comment admits. A slit going from a triangle corner to a free interior point does exactly this: from the slit's free end there is nothing to continue to.

I'll switch to `FirstOrDefault`/`LastOrDefault` and guard on `t1` being non-null. An empty list then falls into the else branch, which is the same path as any other dead end that fails the loop check. I'm assuming that branch leads to a null return, because that is what the test expects. A separate early return would also work, but reusing the existing rejection path keeps a single exit. The comment also needs updating. The test builds that triangle with a slit and asserts that the method returns null.